A LightbarData whose pattern list is null currently throws a NullReferenceException when it is cloned, compared for equality, or asked for its total pattern time. These operations should handle a missing Children list gracefully. That way partially loaded or newly created lightbar entries do not crash the editor.

Three places in LightbarData dereference Children without checking it. Clone calls Children.Select to deep-copy the patterns. Equals calls this.Children.Equals(other.Children). The time-summing getter iterates Children in a foreach. Any of these throws when Children is null. The comment on Clone says that reading Children inserts a MASK row into the source, so the getter probably has logic of its own, and I should still check whether that getter can itself return null. I am not changing the getter; I am only making these three callers tolerate null. Clone keeps a null list as null instead of inventing an empty one. Equals switches to the static object.Equals, which treats two nulls as equal and null against non-null as unequal. That keeps the existing reference comparison of the lists for the non-null case, since List<T> does not override Equals. The sum falls back to an empty list, so it yields 0.

Tests should cover several cases. Cloning an instance with null Children should succeed and keep null. Two instances with null Children should compare equal when the other fields match. One null and one non-null should compare unequal. The time getter should return 0 when Children is null.